The data access layer has accumulated small readability problems. The typed getters on the reader wrapper copy each result into a local variable and then return it on the next line. The name `bmConneciton` is misspelt in several data classes. One EQ model property is spelt `quoteChnagedFlag`. A few queries wrap fixed SQL text in `string.Format` with no arguments. I want this tidied up so the code reads cleanly and the names are spelt correctly, with no change to what any query returns or how null columns are handled.

Each typed getter in this reader wrapper, probably the `SmartDataReader` that the data classes build around their `OleDbDataReader`, follows the same pattern. It checks `_reader.IsDBNull(_reader.GetOrdinal(column))` and picks either a default or the converted value. It stores that result in a local named `value` and then returns it. The defaults are 0 for `GetInt32`, `(short)0` for `GetInt16`, `0.0F`, `0.0D`, `Decimal.Zero`, `false`, `""` for `GetString`, and `_defaultDate` for `GetDateTime`. The local adds nothing. It only turns one expression into three lines per method, and those lines are repeated eight times.

I will have each getter return the conditional expression directly. The expression stays character for character the same. The null check, the casts in `GetInt32`, `GetBoolean` and `GetDateTime`, and the `Parse(...ToString())` conversions for short, float, double and decimal all keep their current behaviour. That includes the existing comments about `short.Parse` throwing when a value is out of range and `float.Parse` following the current culture. I am not fixing those quirks here, because this pass is meant to leave behaviour alone. I also considered collapsing the getters into one generic helper. I decided against it, because the conversions differ per type (some cast, some parse text) and a shared helper would hide that difference.

The same pass touches the data classes. `bmConneciton` becomes `bmConnection` in each using block and in every `Close()` call. `string.Format("SELECT * from CompanyOpts")` and the matching CommsPartners query become plain string literals. The comment about `string.Format` passing text through unchanged then has nothing left to explain. The EQ model property `quoteChnagedFlag` becomes `quoteChangedFlag`, and I drop the comment that asked callers to keep the misspelling. That rename is the only part that can affect other code. Any mapping or caller that uses the old property name, or that maps a column to the property by that name, still needs a look so that it uses the new spelling.

A test for the reader should pin down the current results. A null column must give each documented default. Non-null int, bool and DateTime values must come back unchanged. Parsed numeric values must round-trip, and an out-of-range short must still throw. For the queries, a smoke test that the CompanyOpts and CommsPartners lists still load, and that an EQ record still fills `quoteChangedFlag`, would confirm the renames.